The avatar editor ignores gender. Whether the avatar is male or female, every feature pages through the same full set of options. The random avatar button can also hand a female avatar male-only clothes or hair, and the reverse. For example, a female avatar's mouth tab should have a second page of shared mouths, while a male avatar's mouth tab should have only one page. Each feature should list only the options meant for the avatar's gender, plus the shared ones, and random picks should keep to those. The doc comments that give pick chances need to match the result.

The `AvatarFeature` constructor already takes `maleOptionsList` and `femaleOptionsList`, and each feature such as CLOTHES and HAIR passes real per-gender key arrays. The constructor then throws those arrays away. It starts both lists empty and adds every option's index to each. So whatever reads `MaleOptionsList` or `FemaleOptionsList` sees every option for both genders. The paging in the customize screen probably reads these lists, which would explain why gender changes nothing there. I want the test to confirm that.

The fix for the lists is to build them from the arrays the callers already supply. The loop keeps filling the `Options` dictionary by key as before. It just stops adding to the gender lists. This keeps the per-feature data as the single source for which keys each gender can browse.

`getRandomOptionIndex` is a separate problem. It receives `identityToSearch` but never uses it. It draws a random position in `Options`, maps it with `ElementAt`, and retries only while the drawn option is Ignore or locked. I could change it to draw from the matching gender list instead. However, that list can include locked or Ignore entries, and HAIR maps several keys to the empty option, so I would still need the retry. The smaller change is to keep the existing retry loop over the dictionary and add one more rejection. The new rule rejects an option whose identity is neither Both nor the requested one. Neither means no gender is forced, so it skips this check. The filter relies on each option's `identity` field agreeing with the gender arrays. Probably they do, but I should spot-check CLOTHES and HAIR. The new test reads the `identity` field directly.

The loop still ends only when it finds an acceptable option. Adding the gender condition shrinks that set, so if a feature has no unlocked, non-Ignore option that is Both or the requested gender, the loop never returns. I should check that every feature still has at least one option per gender. HAIR_COLOR is special-cased earlier in the method and is not affected.

The doc comments state concrete odds, and those odds change. For EYEBROWS, option 5 is male only. A male avatar gets each of the other five with chance 1/5, and a female avatar each of four with chance 1/4. CLOTHES has six unlocked options, two per gender and two shared, so four fit any avatar and each comes up 1/4. For HAIR, the old comment said twelve eligible entries gave no hair with chance 1/3. A male avatar now has nine eligible entries, so no hair comes up 4/9. I'll also update the loop comment and the method summary to mention fitting the identity.

For tests, I would switch a female avatar to the mouth tab, go to page two and pick an option. On reopening, it should stay on page 1 of 2. Switching to male should reset to page 0 with one page. Toggling random twenty times on a female avatar should never give CLOTHES or HAIR an option whose identity is Male. Alongside this, additive features should store option values rather than button positions, because the pages now differ per gender. A hair colour pick should also redraw the avatar at once.